When a pre-order is moved or copied into a location's session, the stock check counts every item in the destination session, including items that were already there. Those existing items get counted against stock a second time. Only the items brought in by the move or copy should be checked.

Right now, once the destination session `sess` has order items, I call `GetItemsEligibleForStockLevelmaintenance()` on the whole `sess.Order.OrderItems` collection. The eligible list therefore mixes items that were already in the session with items that just arrived. The comment even says so. Items already in the session were presumably checked when they were first added, so checking them again can make stock look short or act on them twice.

The fix is to narrow the eligible list to the items this call copied in. I match on `OrderItemId` against `items`, and I keep the existing eligibility filter instead of replacing it, so the rules of the helper still apply. I'll update the comment to match. I still need to confirm that copied items keep the `OrderItemId` values found in `items` after the copy. If the copy assigns new ids, the filter would match nothing and skip the check silently. A test should put pre-existing eligible items in the destination plus copied ones, and assert that only the copied items take part in the stock check.